Jobs that the background job server runs do not work like the same work done inside a request. A job that recomputes a document's tokens should drop a document that is no longer stored from the search index. When the server runs it, the document stays searchable. Each job needs a proper Demands operation of its own so that job-run work gives the same results as request-run work.

At startup, DemandsModule opens an operation with BeginOperation(provider, WellKnownApplication.Demands) and calls StartInfrastructure inside it. StartInfrastructure ends by calling RecurringJobRunner.Start. That method's ServiceProviderJobActivator gives each job a plain serviceProvider.CreateScope(). The operation closes once startup finishes, so every later job runs in a bare scope with no operation context. Anything that depends on the current operation is probably missing or wrong there, and that would explain why the tokens job leaves the removed document in the index. I will let callers pass a Func<IServiceProvider, IServiceScope> through StartInfrastructure into Start, defaulting to CreateScope. DemandsModule will then pass BeginOperation, so each job opens an operation of its own. I prefer this to keeping the startup operation alive: that operation ends when startup ends, and jobs must not share state with it. Hardcoding BeginOperation inside the infrastructure layer would tie it to Demands, so I keep it as a parameter.

The test should index a document and queue the tokens-changed job through PendingJobs. It then runs SchedulePendingJobs through IJobService. Because the server runs jobs asynchronously, the test polls DocumentSearchService.Count for up to 30 seconds and then asserts the count is zero.